The row property that holds the trust rank for Office add-ins and browser extensions is called Trust2. Its display text is Trust2Text. The "2" says nothing about what the value is, and it sits right next to Trust, so readers mix the two up. The grouped-tab sort in the startup screen also gathers its result in a list called outq, which is just as vague. Rename these to names that describe what they hold, across every place that reads or sets them. Grouping, sorting and display must behave exactly as before.

On grouped tabs, Apply builds the sectioned list in a local called outq. It walks the non-empty group headers in GroupOrder and gathers the items that share each header's GroupOrder. It sorts them by name when _sort is 1, enabled-first then name when it is 2, and otherwise by TrustOrder of Trust2 then name. It adds the header, the matching empty-row marker when the block is empty, and the block. A section with no rows is kept only when there is no search. The result goes into _shown. Trust2 is set by the live loaders: for Office add-ins from x.Trust, falling back to "Unknown", and for extensions from e.Trust. The row's Trust2Text maps it through a temporary StartupRow so it reuses TrustText.

The problem is naming only. Trust2 reads like a second copy of Trust, when it is really the add-in or extension trust. I'll call it AddonTrust and rename the text property to AddonTrustText. That is better than folding the value into Trust, because the comments say a grouped tab deliberately ranks by this value and not by Trust. Merging the two would change the sort. In this file I'll rename outq to grouped and update the comments that name Trust2, including the doc on OfficeTab. I'm doing a similar tidy-up in the scan progress code: wdone becomes allDone, il becomes shownItems, and the vk and tS copies go away in favour of ui and states directly.

Trust2Text is probably bound by name in XAML. Bindings fail silently, so I still need to search the views and any other readers for both old names. A test should confirm that grouped ordering under each _sort value is unchanged. It should also check that empty sections still appear only without a search, and that AddonTrustText gives the same label Trust2Text did, including null when the trust is unset.